Tidy two spots in the cross-section editor GUI. The resistance-type combo box list carries a hard-coded element count, so adding a formulation means editing a number too. The undo transaction event hookup uses a needlessly roundabout cast. Behaviour must not change.

The resistance-type combo box is filled from a `ResistanceFormulation` array declared with an explicit size of 5 and an initializer. C# requires that size to match the number of initializer entries exactly. So anyone adding or removing a formulation also has to update the literal, or the build fails. Dropping the size and letting the compiler count the initializer removes that coupling. The list contents and their order stay as they are, so the combo box should offer the same entries.

In the click handler, the result of `Pfs.UndoRedoManager.CreateTransaction` is cast to `object` and then to `UndoTransaction` before subscribing `Pfs.OnUndoTransactionEnded_External` to `TransactionEnd`. The detour through `object` skips compile-time checking. A direct cast is clearer and lets the compiler check the conversion. I still need to confirm that `CreateTransaction`'s declared return type converts directly to `UndoTransaction`, probably as a base type or interface, or the direct cast won't compile. At runtime the cast behaves the same. A check should confirm the combo box still lists the same formulations and that ending the "Edit cross section" transaction still raises the external handler.